The named-pipe receiver's thread starts in the constructor and checks for the deserializer only once, before it connects. If Initialize is called a moment after construction, which is the natural order, the receiver closes its pipe and raises FatalError instead of working. The receiver should tolerate a late Initialize: it should wait for the deserializer, then connect and deliver data as normal.

Right now the receiving loop tests m_deserializer once inside its try block. When the field is still null it throws InvalidOperationException, and the general catch closes the reader and stream and raises FatalError. Because the constructor starts the thread immediately, whether the receiver works depends on which happens first: Initialize on the caller's thread or the null check on the receiving thread. Callers cannot reliably get that order right. Rather than add an event or make the constructor take the deserializer, which would change the public shape, I'll replace the one-time check with a loop that sleeps 100 ms until the field is set and only then calls Connect. The field is written on one thread and polled on another, so I'm marking it volatile so the loop actually sees the write.

A receiver disposed before Initialize is still sitting in that sleep loop. Dispose aborts the thread, and the abort is excluded from the general catch, so it should not raise FatalError. The write-through receiver has the same one-shot check and needs the same fix, along with its header comment. A test should build the receiver for each coordinator type, call Initialize after a delay, confirm that a value sent from the sender arrives, and confirm that Dispose raises no fatal error.